The range-preview gizmo loop iterates catalog skills through a variable called `value`. That name says nothing about what it holds, so the drawing code is harder to read than it needs to be. The loop variable should be named for what it is. Gizmo behaviour must not change.

The gizmo method returns early when `previewRanges` is off or `catalog?.skills` is null. Otherwise it walks each `HeroSkill`. It sets `Gizmos.color` to orange when `target == "ground"` and to translucent blue for anything else. It draws a wire sphere at `transform.position` only when `radius > 0`. The logic is fine. The only problem is that the loop variable is called `value`, which is vague. The same vague naming shows up elsewhere in the project, with names like `skin2`, `snap` and `ark`, and those are being cleaned up alongside this one.

I'll rename `value` to `skill` in the foreach header and at its three uses: the target comparison, the radius check and the `DrawWireSphere` call. The colours, the ground check and the radius guard stay the same. Since this is purely a rename, no new test is needed beyond confirming that the file compiles. It's also worth checking that the existing comment still reads naturally with the new name.